When the keeper stands in the room and looks at an order form lying on the mail desk, nothing happens. The hero's scanner never picks up the form, so no prompt appears and pressing the interact key does not lead anywhere. The player has to find and use the desk itself before the form can be read. Looking at a form from the room should offer to read it, labelled "Читать бланк", and using it should take the keeper to the desk view to read that form. If the desk cannot be used at that moment, the player should see a clear refusal message instead of nothing.

Right now OrderDocument is a plain MonoBehaviour. In Initialize it sets its GameObject to layer 2, and a comment says this is on purpose: it keeps the hero's scanner off the form while the desk's own raycasts still hit it. So the form is something you can drag and read only once you are already in the desk view. From the room the scanner looks straight through it. The missing feature comes from that choice of layer, not from a fault in the desk.

My plan is to make the form a PneumaticInteractable and move it to layer 6, the interaction layer the scanner uses. The comment needs rewriting to match. The prompt text is "Читать бланк". Perform hands the work to the desk by calling _desk.TryInspect(hero, this), so the desk stays the one owner of camera switching and focus. When that returns false, or the form was never given a desk, Perform returns Rejected with "Стол сейчас недоступен." I still need to confirm that TryInspect on MailDesk exists or gets written with the meaning I expect. The other route the code suggests is leaving the form out of reach and pointing players at the desk. That fails the goal, because the player wants to reach for the paper they are looking at.

The desk's raycasts use a layer mask that currently includes layer 2, and they must keep hitting forms once forms sit on layer 6. I need to check that mask. I also need to think about a form and the desk overlapping, where the scanner might now prefer the form over the desk.

A test should cover the full path. Deliver a tube so a form appears, aim the view at the form from the room, press "e", and check that the desk camera becomes Camera.main. A second test should check the rejection text when the desk refuses.